The battle tests turn on tap-to-move by writing straight into the settings dictionary. So they never check that a player can switch it on through the lobby's settings dialog. The test that moves a hero should enable the option the way a player does, through the UI, and so cover that flow.

Right now the shared ToBattle helper waits for the battle UI and camera. Then it sets SettingDialog.m_sDictOperation[Operation_Click] to true before returning the room. That forces click-moving on for every battle test and skips the settings UI completely. It also hides whether the dialog's ClickButton really toggles the option.

I'll drop that line from ToBattle and, in the one test that depends on tap movement, drive the dialog from the lobby before entering battle. The steps are: click LobbyView/SettingButton, wait for ClickButton under Module/SettingDialog, and pump a couple of extra frames so the dialog's state settles. The setting may already be on, so I click ClickButton only when its "check" child is missing. Toggling without looking would turn it off. Then I click the dialog root to close it and assert the dialog is gone. Other battle tests that assume tap-to-move is on would now need the same steps; that still needs a look. The test should pin down that the option enabled in the dialog is the one that actually lets the hero move in battle.